The local variable that holds the reflected smart-card login page type is named `typelSC`, a stray "l" that reads like a typo. The same misspelling appears in the RS and PKI login paths. It should read cleanly in both, with behaviour unchanged.

Right now the code reads `LocalPathSC` from the app settings and loads `SpecialConn.dll` from that path. It then asks the assembly for `RS_onPages.Page_LoginSC` and keeps the result in `typelSC`. If the type is null, `pageLogin` is null. Otherwise an instance is created and cast to `Page`. The only problem is the variable name: the extra "l" makes it look like a different variable or a typo. The same block appears in another file with `PKI_onPages.Page_LoginSC`, so I'll rename it to `typeSC` in both places to keep them consistent.

The name is local to each block, so the rename can't affect anything outside it. I won't rework the lookup or pull the duplicated loading code into a shared helper here, because this is meant to be a pure naming cleanup. No new test is needed. Any existing check that the login page still loads, or is null when the type is missing, should pass without changes. A build is enough to confirm no reference still uses `typelSC`.